The host registers troop data only for Shield, Spear, Knight and Bow. Every other hero type the game has soldiers for, such as crossbows, flail men, hammer men, brutes and horse archers, has no troop data. Levels that field those troops can't deploy or fight with them. All of these types should be loaded.

Right now the manager setup fills TroopDataMgr.ListData from a fixed array of four hero types. For each one it loads Game/TroopData/Troop_<type> and keys it with HeroKeys.GetKeyByType. The prefab side is gaining a soldier body for every type that has classes of its own, listed in Prefabs.OwnClassTypes: Spear, Knight, KnightSpear, Flail, Hunk, TwoHandedSword, TwoHandedHammer, ThrowingAxe, CrossBow and HorseArcher. Shield and Bow stay in the older generic builders. If I keep a second hand-written list here, the two will drift apart. So I'll take Shield and Bow and concatenate OwnClassTypes onto them, and Spear and Knight still come through that list.

Every one of those types needs a Troop_<type> TroopData asset under Resources. That still needs a check, because Resources.Load returns null for a missing asset. The test should load the field level, deploy, and wait until troops of each new type record enemy kills on both sides.